The sound class has some small readability problems that make the channel-picking code harder to follow than it should be. The local variable holding the chosen channel has an unclear name, `sec2`, which sits right next to an unrelated parameter called `sec`. There is also an import that looks unused, a generic list written out with its full namespace even though that namespace is already imported, and a redundant pair of parentheses in one call. Please tidy these up without changing any audio behaviour, so the file reads cleanly before further work on it.

The method that plays a positioned sound gets a clip, either the one passed in as `ac` or one from `I.Klip(ad, sec)`. It then picks a `Kanal` from the lane list `I.hat[(int)ti.hat]`. It first takes any channel that is not playing. If none is free, it takes the least important channel, then the oldest, among those whose `onem` is no higher than this sound's and that have played for at least 0.12 s. The chosen channel sits in a local called `sec2`, and it is used in about a dozen places afterwards: setting `taban`, `onem` and `t0`, swapping the clip, setting pitch, pan and volume, calling Play, and feeding the duck target for explosions and cannon.

The name `sec2` is the real problem. It reads as "the second `sec`", and `sec` is already a parameter of the same method that means something else, the clip-variant selection passed to `Klip`. Someone reading the volume or pan lines could easily think the two are related. I'm renaming it to `secilen` ("the chosen one"), which says what it is. I'm choosing a straight rename, not pulling the selection loop out into a helper that returns a channel. That would be a bigger structural change, and the goal here is only readability with identical behaviour. The rename has to reach every use, including the nested comparison inside the fallback loop and the `I.duckH` line at the end. Missing one would not compile, so the compiler will catch any I skip.

In the clip-loading method, the new list is written as `System.Collections.Generic.List<AudioClip>`, but `System.Collections.Generic` is already imported at the top of the file, so plain `List<AudioClip>` is the same type. In the `Sinema.SesYaz` call, the last argument is wrapped in extra parentheses around `v.x * 2 - 1`. Dropping them changes nothing, because it is a whole argument on its own and precedence already groups it that way.

The `using UnityEngine.Audio;` directive looks unused. Before I remove it, I need to check that nothing in this file uses a type from that namespace, such as `AudioMixer`, `AudioMixerGroup` or `AudioMixerSnapshot`, maybe in a serialized field or in an `outputAudioMixerGroup` assignment when channels are set up. Since that namespace only holds mixer and playable types, a missing one would show up as a compile error, not a silent change. If the file still builds, removing the directive is correct. Other files keep their own using directives, so nothing outside this file needs to change.

For edge cases, there is no runtime logic change. The free-channel check, the `h.onem <= onem` and `s - h.t0 >= 0.12f` filters, the tie-break on `t0`, the distance gain `1.55f / (1 + Mathf.Pow(uz / 30f, 1.25f))`, the 0.85 background factor, the pan clamp to ±0.72 and the 1.15 duck multiplier all stay exactly as they are. I also keep the existing comments, since they still describe the code correctly after the rename.

For verification, the key check is that the project compiles with the directive gone. A behaviour test would play sounds on a full lane and confirm the same channel is stolen as before. One case is a lane where every channel is more important or younger than 0.12 s, which should still drop the sound. Another is a tie on importance, which should still take the oldest channel. A last check is that volume, pan and duck values come out the same for a given distance and lane.